When the chat page is hidden and shown again, it opens a second socket to the room and redraws the message history. Incoming messages then show up twice and old ones repeat. The page should keep its single connection and draw the history only once.

Right now the else branch in ChatController always builds a new ChatServer, starts it with on_message_received_callback and joins channel_name before it parses the history. Showing the page again probably re-enters this path, so a second socket joins the same room. Each broadcast then reaches the callback twice. renderStackedMessages also appends stacked_messages to the old data whenever that list is non-null, so on a second pass the buffered messages get merged into the history again. I'll add an isOpen check on ChatServer (socket non-null and ReadyState Open) and only create a new server when there is none or it isn't open. That way a dropped connection still reconnects, which a plain null check would not do.

In renderStackedMessages I'll skip the merge once old_messages_rendered is set. renderInput and the history fetch still run on every pass, so I should confirm that re-rendering the history doesn't duplicate bubbles. The test hides and shows the page and waits for the last bubble to be the last history message again. It then broadcasts one more message and asserts that each expected bubble appears exactly once.